Writers in the EA database mapping refer to the same physical tables through different EaTable names. For example, GuidRootMap uses EaTable.Connector, while other writers use UmlConnectors, UmlConnectorRole or Connectors. The table references should be made consistent, so that each writer targets the real table name and Guid lookups hit the intended table.

GuidRootMap passes EaTable.Connector, via ToInvariantString, as its table name in three places: the base constructor, the TableName of its lookup column mapping, and the AddGuidMapping call made when initial values are not skipped. The Guid column it writes is StringDecoder.IR(). The other writers in this area use differently spelled members for what is probably the same connector table, and RootMap and ObjectTableWriter3 use Package, Object, T_DIAGRAM, T_PACKAGE and T_OBJECT. I am moving all of them onto one naming that matches the actual tables: t_connector, t_package, t_object and t_diagram.

In GuidRootMap I replace EaTable.Connector with EaTable.t_connector in all three spots. If they disagreed, the Guid lookup would search a different table from the one written to. The skip-initial-values behaviour and the decoded column names stay as they are. Other parts of the project that still reference the old enum members will need a look and must be updated alongside. A test should pin down that GuidRootMap's table name and the TableName in its lookup mapping both equal the t_connector invariant string.